The queue-draining loops in this file hold the result of each TryDequeue call in a variable named flag. That name says nothing about what it holds, so a reader has to stop and work it out. We want a name that says what it means, with behaviour left exactly as it is.

Two drain loops use TryDequeue. One empties receiveRequestDataQueue under a lock and calls do_ReceiveRequestData. The other empties tradeDataList and calls DealOneTradeData. Each stores the boolean result in a local named flag and then checks it together with a null check on the item before handing the item on. The variable records whether an item was actually taken off the queue, so I am renaming it dequeued in both places. The same cleanup elsewhere replaces num, e1/e2, flag1 and val with pollCount, ex, separator and contractLine, and this keeps the naming consistent with that.

It is a pure rename. The lock, the loop conditions, the null checks and the calls stay as they are. One oddity stays too: netInfo is initialised with new NetInfo() and then overwritten by the out parameter. No new test is needed. The existing tests should simply pass, and if any cover processing order for these two queues they should show no change.